The database helper's query method only accepts a raw SQL string, so callers that need parameterized SELECTs open their own connections and adapters against the helper's connection string. I want the helper itself to run parameterized queries and return a DataSet, so callers stop duplicating connection code.

Today Query(string) builds a DataSet, opens a SqlConnection from connectionString, fills through a SqlDataAdapter into a table named "ds", and takes no parameters. Because of that, QueryTable in the WEBEditionName code and Query in BLL.Interface each reach into getDbHelper(...).connectionString and repeat the connection/adapter setup just to add SqlParameters. I'll add an overload taking params SqlParameter[] that adds them to SelectCommand.Parameters before Fill. The existing Query(string) will delegate to it with an empty array, so there is one code path and its behaviour stays the same. After Fill I clear the parameters so the same SqlParameter objects can be passed to another command later, since a parameter can belong to only one collection at a time.

Both callers then shrink to Query(sql, parameters).Tables[0]. Fill creates the "ds" table even when no rows come back, so Tables[0] should exist. A test should check that a parameterized query returns the filtered rows, that the same parameter array can be reused in a second call, and that the parameterless call still works.